When saved options come from an older version, the game rightly asks the player to set options again, but it also wipes the local and online high score tables that were just loaded. Players lose their scores for no reason. Scores should survive that prompt, and the options check should also run when loading fails.

Right now, when the storage device is valid, only OnLoadSucceeded is wired to SetLoadedOptions. If the load fails, SetLoadedOptions is probably never called, so the first-run or out-of-date handling does not happen. I will wire OnLoadFailed to the same handler. In the branch that opens the "before you begin" pop-up and calls GameOptions.SetStarting, Game.Scores and Game.LocalScores are always replaced with fresh TopScoreListContainers. On the out-of-date path the scores have already been read from storage, so this throws them away. I considered reloading them afterwards, but that does extra I/O for no gain. The simpler fix is to create the containers only when they are still null, which keeps loaded scores and still covers a true first run.

Failed loads need care. The storage loader reads the local score file even when it does not exist. It should leave an empty 12/10 container instead, so later code does not find a null list or stale data. The tests should check two things. An older-version options file must still show the "options definition is out of date" prompt while keeping a saved "Kept" entry in Game.LocalScores. Booting after localhighscores.xml is deleted must not show the first-run prompt again.